In the threaded view, the author name shown above each quoted parent post is written into the page as raw HTML. A nickname containing characters like <, > or & gets treated as markup, so it can break the layout or show something other than the name. The name should appear exactly as typed.

When the parent-post block is built, `username` is taken from `realNickname`, then `nicknameP`, then falls back to "Anonymous". It is then concatenated straight into a span with the `ThreadsParentPostUsername` class. Nicknames are user-chosen text, so any markup characters in them become part of the page. I'll run `username` through `HttpUtility.HtmlEncode` at the point where it enters the markup. Encoding at output fits the rest of this effort, where nicknames in the user panel, the personal-message screens and the notification mail are encoded where they are rendered. The nickname stays unchanged in storage and can still be reused for plain-text purposes. Encoding "Anonymous" does nothing, and an empty nickname never reaches this point because of the fallback.

The file probably already imports System.Web, but I'll check that `HttpUtility` resolves. A test should create a parent post by a user whose nickname contains <, > and &. It should then check that the threaded view shows those characters literally inside the username span, and that the surrounding div structure stays intact.